The measure evaluators cast the measurement period to `EventRef` every time they call a temporal check such as `During`, `Overlaps`, `StartsBeforeStart`, `StartsBeforeEnd` or `EndsBeforeEnd`. In this cervical screening evaluator the age window, qualifying encounter, hysterectomy and absence-of-cervix exclusions, and Pap and HPV lookbacks all repeat the cast. This noise hides the actual date logic and makes the rules harder to review. I want these calls to take the period directly, here and in the sibling evaluators, with every population decision left exactly as it is.

Right now every temporal comparison against the measurement period in this evaluator goes through `(EventRef)period`. That covers the two `StartsBeforeStart` age checks (23 against `TemporalBound.Low`, 64 against `TemporalBound.High`, both with `true`), `enc.During` for the qualifying encounter, `pp.EndsBeforeEnd` for hysterectomy, `pa.StartsBeforeEnd` for the absence-of-cervix diagnosis, and the Pap (3-year) and HPV (5-year) `StartsBeforeEnd` lookbacks. Calls whose other argument is already an event, such as the HPV age check `patient.Birth.StartsBeforeStart(ltp, ...)`, have no cast. So the cast is attached only to the period.

I think the cast is there because, at some point, the period's type wasn't accepted by these methods directly. It probably is now, since other evaluators pass `period` straight into `patient.HasHospice(period)` and similar helpers. I still need to confirm that the period's type either is an `EventRef` or converts to one implicitly. If it doesn't, dropping the cast won't compile. The same pattern shows up in the diabetes evaluator, CMS22v10 and CMS69v11, where even `enc` and `d` are cast to `EventRef` or `ActivityRef`. I want to clean all of these in one pass so the style stays consistent.

One option is to hoist a single `EventRef` local at the top of each method and pass that around. That would cut the repetition, but it keeps a conversion the type system shouldn't need, and it adds a name readers have to trace. Passing `period` directly is shorter and says what is meant. I'm leaving the more involved casts in CMS69v11, the `ResultActivityRef` ones around negation, where they still appear needed or where the surrounding expression would take more restructuring than this tidy-up warrants.

The real risk is overload resolution. With the cast gone, the compiler may pick a different overload if one exists for the period's own type or for an interface it implements, and that overload could interpret bounds or the inclusive flag differently. I need to check each of `During`, `Overlaps`, `StartsBeforeStart`, `StartsBeforeEnd` and `EndsBeforeEnd`, both the extension forms and the `TemporalOps` static forms, to make sure they still bind to the same method. A null period should behave the same either way, because a reference cast of null yields null. If an explicit conversion operator with its own logic were involved, removing it would change behaviour, so I should look for one.

Tests should pin down that populations are unchanged. They should cover the age edges at 23 and 64, and an encounter just inside versus just outside the period. They should cover a hysterectomy or absence-of-cervix diagnosis ending or starting right at the period end. They should cover Pap tests at exactly three years and HPV tests at exactly five years before the end. They should also include an HPV test taken before age 30, which must still fail the numerator. Matching results across these cases is what shows the cleanup is purely cosmetic.